When the game restarts straight into a level (the ReloadLevel value is a level number rather than -1 or -2) and the player cannot afford to start that level, the "no crystal" window appears, but the player is stuck: all input stays blocked, so its "Yes" button cannot be pressed to open the shop, and the player can't dismiss it either. The wanted behaviour is that input stays blocked only when the level really launches. When the no-crystal window is showing instead, the player must be able to use it and go to the shop.

At startup the code reads ReloadLevel. A value of -1 opens the main menu and -2 goes to level selection. Any other value is treated as a level number: it hides TotalItems, the shop panel and the darkening overlay, calls PlaySelectedGame with that number, blacks out the Animations[0] image and sets NoAction to true in every case. PlaySelectedGame probably checks whether the level can be paid for and, if not, activates WindowNoCrystal instead of starting the level. In that branch NoAction stays true, which blocks the input the window itself depends on, so the "Yes" leading to the shop never responds.

The smallest correct fix is to derive NoAction from what PlaySelectedGame actually did. I'll set it to the negation of WindowNoCrystal.activeSelf right after the call. That way the successful-launch path keeps input blocked exactly as before, and the unaffordable path leaves input free. I could instead change PlaySelectedGame itself to set NoAction. However, it is presumably also used from the normal menu flow, and I'd rather not change its behaviour there. Reading the window's state right after the call keeps the fix local to this restart branch. This relies on PlaySelectedGame activating the window synchronously rather than through an Invoke or coroutine. That still needs a look. If activation is deferred, activeSelf would read false and the bug would remain.

One edge case is the shop panel: it was just deactivated here, so "Yes" must be able to bring it back. Whether the shop-opening path reactivates PanelShopAnim is worth checking. The black overlay set on Animations[0] may also hide the window visually, which should be checked. A test should cover two cases. Reloading into an affordable level should leave NoAction true. Reloading with too few crystals should show WindowNoCrystal with NoAction false, and pressing "Yes" should open the shop. I'll also update the comment above this code so it describes this branch.